When request messages are built from XML, the nested "request" element is looked up with an empty prefix instead of the caller's default prefix. Messages whose payload sits under the caller's namespace prefix therefore fail to deserialize. The payload should be read with the same prefix as the rest of the message.

Right now the XML constructor of SelmelixSyncConfigRequestMessage calls GetSelmelixSyncConfigRequestFromElement("request", "", nsmgr). It then passes defaultPrefix to the base for the other elements. The doc comment even describes this split. So the outer fields resolve under the caller's prefix while the inner request resolves through whatever the empty prefix maps to. When a caller serializes everything under one prefix, the payload lookup misses. The same pattern repeats across many request messages: GetLog, LogStatusNotification, ChangeAvailability, OwnerInfo, GetVariables, GetControls, UpdateFirmware, AddClientApplication, CreateSigningAuthority and probably others. Each needs the same fix.

I'll pass defaultPrefix through to the payload reader and rewrite the comment to match. I'm not special-casing an empty defaultPrefix. With an empty defaultPrefix the argument is the same as the current hard-coded "", so callers that use no prefix see no difference. A round-trip test should serialize a message under a non-empty prefix, read it back, and check that the payload survives. A second test should confirm that the empty-prefix case still works.